When dancer slots on a podium do not start at 0 or have gaps, for example after someone leaves a middle slot, the ranking pass hands results to the wrong dancer or goes out of range. Each ranked result should reach the dancer who actually holds that slot number.

The `danceRoles` property builds a new array from `podiumData.danceRoleGroup.Values` on every access, in ascending slot order. Its own comment warns that indexing it by slot number only works when the slots run from 0 with no gaps. The ranking code sorts `rankList` by descending key and then walks it, probably indexing `danceRoles` by slot number. With gaps, position and slot number differ, so the wrong dancer gets the rank. Every access also allocates a fresh list and array.

Rather than patch the property, I will remove it and declare a local `danceRoles` in the ranking method that points at the `SortedDictionary<int, DanceRole>` from `danceRoleGroup`. The existing indexing in the loop then does a key lookup by slot number, with no other edits there. Removing the property means I still need to check for other uses of `danceRoles` in this class and move them to `danceRoleGroup`. A slot number missing from the dictionary now throws `KeyNotFoundException` instead of quietly landing on the wrong dancer. That is probably fine if `rankList` is built from the same group, but I should confirm it. A test should register dancers in non-contiguous slots such as 1 and 3, run the ranking, and check that each dancer gets its own result.